Each validation test class carries its own copy of the same boilerplate. That copy opens the question on the UI thread, stamps the answer drawing, validates and collects the response. The geometry tests even borrow the Stamped helper from another test class. The tests should share one common way to open a question and validate one or more drawings, so the classes stop drifting apart.

Right now this geometry test class defines its own Run. It calls TestEnvironment.OnUiThread, opens a ValidationHarness with the G2 question, and draws through ValidationGeometry1Tests.Stamped. Then it validates and returns that single Response. It also keeps a private Results helper. The geometry1, geometry3 and annotation classes have near-identical copies. Annotation's version already loops over several answers, as Save & Next would. The cross-class reference to Stamped is awkward, because Stamped belongs to the harness, not to one test class.

I'm moving the annotation-style loop onto the harness as ValidateEach, which takes the question and a params array of drawings and returns one Response per drawing. The single-answer classes then become a one-liner that takes element [0]. Generalising the multi-drawing loop beats adding a second single-drawing helper, because one method covers both cases. I also add a static import of ValidationHarness, and Stamped has to live on the harness. The local Results helper goes away here too, so whatever the tests use in its place still needs a look. The tests themselves should keep pinning the same per-step IsCorrect results as before.